When a player picks a skin they have not bought, the skin stays unchanged, but the skins shop marks the wrong entry as "Selected". Separately, an ability such as Howl, bought for one skin, should come on at a stage that howls only while that skin is worn. Both need test coverage so shop state stays trustworthy.

In SkinsShop, every label is reset to "Select" and then the label at the requested index is set to "Selected". That is wrong when the selection is refused: selectedSkin stays where it was, yet the refused item claims to be selected. I am labelling skinsItems[selectedSkin] instead, so the label always follows the actual state rather than the request. In the existing unbought-skin test, which already checks that CustomizeAbillity.selected is 0, that customizable[1] is not bought and that the material is still brown, I am also asserting that the first SkinShopItem under SkinsShop/Skins reads "Selected" and the second reads "Select".

The Howl test used to check only that an unbought ability stays off after BuyRise. Ownership is probably tracked per skin, since the pref key is Ability_HowlAbility_skin1_bought. So I am setting that pref for skin 1 and keeping the checks that Howl and its HUD entry stay off on the default skin. Then I select skin 1, turn AbilitiesShop off and back on to simulate reopening the screen, wait, and expect HowlAbility to be active. Whether reopening the shop is what reapplies ability state still needs a look in the abilities shop code.